The front-right and second front sensor branches in AICAR check the same four tags (AIStopWall, AI, MainCar, FreeJuhang) twice: once in the branch condition and again in a nested if right inside it. The repetition makes the braking logic harder to read and maintain. Tidy it so each branch tests the tags once, with AI driving behaviour left exactly as it is.

Each sensor branch fires only when its Physics.Raycast from pos or pos2 along transform.forward hits within sensorLength and hit.transform carries one of the four tags. The first thing inside each branch is an if that re-tests the same four tags on the same hit. Nothing changes hit in between, so the inner test is always true by the time it runs. It adds only a level of nesting and an extra closing brace. I will remove the inner if and its brace in both branches and leave the body that ramps decelerationSpeed and adjusts sensorLength untouched.

I could instead keep the inner check and drop the tags from the outer conditions, but that would change control flow. A ray that hits an untagged object would then enter the first branch and do nothing. It would no longer fall through to the pos2 check or the final else. Keeping the tag test in the outer condition preserves that fall-through. Because this is purely structural, the checks that matter are that the file still compiles with balanced braces and that the existing tests of AI interaction still pass.